The SWAN time format "yyyyMMdd.HHmmss" is typed out by hand in many places: block output, compute, specout, forcing, and the execution code. The exception value -999.0 is repeated the same way in the project file and the results reader. These should each be defined once, so that what we write and what we parse cannot drift apart.

Today every SWAN command line that carries a timestamp builds it with ToString("yyyyMMdd.HHmmss") as an inline string. That covers the BLOCK line in SwanProjectFileBlockParameters, COMPUTE NONSTAT, the specout line, the forcing NONSTAT line, and the sample file names and time series in the execution code. The same goes for -999.0: it is written into the QUANTITY EXCV line and compared against in SwanResultsReader. Nothing ties these copies together. If someone edits one copy, SWAN gets inconsistent times, or the reader stops recognising missing values.

I'll put both in a shared Consts class as TimePattern and ExceptionValue and point every site at them. The output stays byte-for-byte the same, so it is purely a refactor. ExceptionValue has to be a double equal to -999.0. The reader uses exact equality, and that only works if the parsed text round-trips to the same value. The EXCV line interpolates the constant, so its text formatting should still produce what SWAN expects. I'd still check that under a non-invariant culture. A test should assert that the BLOCK line for a known start time contains TBEGBLK=yyyyMMdd.HHmmss in the usual form, and that a -999.0 value read back becomes null.